The department list on this screen is always limited to camp kind '1', whatever kind the user picks in TargetKind. Picking a kind should list that kind's departments, and leaving it on the "선택" entry should list every kind.

A few other things are also wrong. The citizen check list is written into the main grid (DataGrid1), overwriting its rows, when it belongs in the second grid. The second grid is not cleared on reset. Saving a customer can match a different customer who has the same phone number. An empty phone number is rejected only after the edited record's TELNO has already been blanked.

When TargetKind changes, the handler finds the selected entry in _arrCampKindList and looks up its kind1cd. That value goes into a local targetKind declared inside the if block, and nothing ever reads it. The SQL for TB_DEPT_INFO has CAMPKIND = '1' hard-coded, so the selection has no effect on the result. I also plan to remove the same fixed '1' condition from the department query in the other loader, so both paths agree.

I want the query to filter by the selected kind when there is one and to return all kinds when there is not. My plan is to move targetKind out of the block so it starts as an empty string, and to write the condition as (? = '' OR CAMPKIND = ?), binding targetKind to both placeholders. I could build two different SQL strings, or concatenate the code into the string the way the GID values still are. A single statement with bound values keeps the query text fixed, and the empty string naturally means "all". This depends on myRs_Open accepting positional parameters after the SQL text, so I need to check that Mod_dbmySQL has that overload and binds values in order. The index guard (idx > 0) is unchanged. If FindIndex returns -1, indexing the list still throws into the existing catch; that case still needs a look.

The grids are the second issue. The routine that loads TB_CITIZEN_INFO rows with CITIZEN_KIND != '1' for a CUST_KEY clears DataGrid1 and then binds _arrCitizenCheckList to it. This replaces the main list with the check list. That data belongs in DataGrid2, so the clear, the bind and the Refresh should all target DataGrid2. The reset routine already nulls DataGrid1 and resets the image sources. It should null DataGrid2 as well, or stale check rows will stay on screen after a reset.

The third issue is the save path. It looks up the stored row only by TELNO plus the two group IDs, so when two customers in a group share a phone number, myRs[0] can be the wrong person. The code then compares REJECT_COMMENT and other fields against that other person's data. Adding CUST_KEY as a bound parameter ties the lookup to the record being edited. The lookup still uses the TELNO value loaded with the record, since it runs before TELNO is overwritten, so an edit that changes the phone number still finds the stored row.

The last issue is also in the save path. TELNO is assigned from txtTelno (dashes and CRLF stripped) before the empty check, so clicking save with an empty box returns early but leaves tempInfo.TELNO blanked in memory. I will test the cleaned text first and assign only once it passes.

Tests should cover these points. A specific kind returns only that CAMPKIND. The "선택" entry returns every kind that has USE_YN = 'Y'. The citizen check list fills DataGrid2 and leaves DataGrid1 unchanged. Reset empties both grids. With two customers sharing a TELNO, saving one compares against its own row. An empty phone entry shows the prompt and leaves tempInfo.TELNO unchanged.